The legend header in the selection list shows the wrong captions. The patient field is labelled "First name", the dentist "Last name", the technician "Dentist" and the scan date "Date of birth". Each value should carry a caption that names what it actually is, so users can read the legend without mistaking one field for another.

The method that fills the `Data` object for the legend sets `LabelPatient`, `LabelDentist`, `LabelTechnician` and `LabelScanDate`. Each caption is built from a translated string with a colon appended. The problem is that the keys it passes to `SiCLanguageManager.TranslateString` are `IDS_Firstname`, `IDS_Lastname`, `IDS_Dentist` and `IDS_DateOfBirth`. These look like they were copied from a patient-card form, and they no longer match the fields they describe. The values themselves, such as `legend.m_sPatient`, are assigned correctly. Only the captions are off.

I could simply reuse existing keys that happen to read right. A dedicated legend key per caption (`IDS_LegendPatient`, `IDS_LegendDentist`, `IDS_LegendTechnician`, `IDS_LegendLabelDate`) is cleaner, though. It matches the existing `IDS_LegendHeaderTitle` naming and lets translators word the legend independently.

These keys need to exist in every language resource, which I still have to check. If a key is missing, `TranslateString` probably falls back to the empty default, and the label would show just ":". The ID label and header stay unchanged. A test should confirm that each of the four labels resolves to its own legend string and is never empty.